The interactive console driver for the launcher only works on the catalog screen. It expects the catalog reader and its message box to always be present. Once the user moves to the library or opens an activity, it has nothing to press and nothing to print. It would likely fail outright, because the reader is no longer there.

I want to drive the whole flow from the prompt: open the library, search and filter it by axis, run an activity, and step through its clips with play/next/prev. The screen printout should reflect whichever scenes are loaded. This lets the library and clip viewer be exercised by hand, just as the catalog can be today.

Today the loop starts each command by finding the JsonWebReader. It takes the message box from reader.Message, and the search field from reader.Buscador. Card looks only at reader.recuadros. Show dereferences the reader unconditionally for the no-internet text, the cards and the message box. All of this is fine while sc_Gestor's catalog is up. When the library replaces it, though, FindObjectOfType returns null and the first access throws. So the console can't get past the catalog, and there is no command at all for the library buttons, the small list, the axis filter or the video controls.

The message box needs to stop depending on the reader. The library has its own Message too (the library tests reach it through library.Message). The simplest move is to look up a GestorMessageController directly. confirm and cancel then guard against null, and Show prints every active box via FindObjectsOfType. That way a dialog in either screen shows up. The search field likewise moves from the reader's hierarchy to a lookup by the object name InputBuscar, which the tests already use.

For the cards, I make one helper: the reader's recuadros if a reader exists, otherwise MAS_DespliegueCompleto's recuadros. This keeps install/update/delete working on both screens without separate commands. The library's card shows "Ejecutar" on the same btnActualizar, so run is simply an alias of update, and the printout labels that button update/run. The small list in MAS_Despliegue uses a different controller, RecuadroMASMiniController, whose pantalla is what you click to open. A generic Nth over a list of GameObjects covers both card kinds. It also handles a null list, a non-numeric index, and an index out of range by returning default, which Press then reports as not done.

The remaining controls get found by name: BtnBiblioteca, BtnCatalogo, BtnPlay, BtnSiguiente, BtnAnterior, and Eje_ plus the axis name. For "todos" I map to the bare Eje_ object, which probably is the show-all filter; that still needs a check against the scene. Searching by name rather than threading references through is deliberate. The console shouldn't have to know which scene owns which button, and a missing object just yields "not done".

Show should now say which scenes are loaded, via Host.LoadedScenes. When sc_MAS is open, it should also say which activity the GestorManagerController has selected and which bundles are loaded. If a VideoController exists, it prints the clip counter, the player's url, its play state and its time. Show does look up ManagerGestor unconditionally, which assumes it persists across scenes; I believe it does but should confirm. Opening an activity also needs its first scene registered. At startup I read the sample catalog.json and register each MAS's scene with Scenes.RegisterActivity, with a clip count equal to the number of resources whose file name starts with Clip_. This mirrors what the clip test does by hand for MEDIA_MAS1_MainMenu.

The help string lists the new commands. For tests, the library and clips tests already pin down the behaviour the console relies on. These are the single installed card after a folder is deleted, delete confirmed from the library, search and axis filtering, and play/pause/next/prev with counter and url checks. I'd also run a scripted session through the console to be sure none of the screens throw on a null reader.